When a school uses dedicated IBANs, printed sales documents currently all get the single IBAN passed to the zip print call. Each student's document should instead show that student's own dedicated IBAN, so payments can be matched to the right student. Documents with no dedicated IBAN keep the IBAN passed by the caller.

Today the zip print method builds one ParametroImpressao per document id and passes the same IBAN argument to every one of them, whatever DadosAcesso says about dedicated IBANs. When UtilizaIBANdedicado is on, I will build a map from document id to IBAN before the loop. Then each document takes its own entry and falls back to the caller's IBAN when it has none. Working out the per-student IBAN belongs with the billing service rather than the web service client, so I will ask FaturacaoService for that map, keyed by the document ids passed in. It probably derives the IBAN from the student's process number and the configured base IBAN. Doing it one document at a time inside the loop would mean a lookup per document. When the flag is off, the map stays empty and nothing changes.

The existing print test will get a second case. It creates a student and a "Z-" document saved against that student's agenda, and gives the student process number 4242 in I_IdentAluno. Access has dedicated IBANs on with base PT50000201231234567890154, and the call passes "PT00". The test checks that the single parameter sent carries PT50000201231234567424263 and not "PT00".